The InventorySnapshot serializer class has only its registration part. It has no methods that actually write or read the snapshot, either in full or as a delta against the previous value. Because of that, inventory state (sequence number, bag items, warehouse items) can't be sent over the network the same way the buff, quest and equipment snapshots are. The class needs full and delta write/read support that follows the same conventions as those sibling serializers. Then inventory updates can go out as compact deltas, and an unchanged snapshot costs almost nothing on the wire.

Right now Server_InventorySnapshot_Serializer holds only the registration part. Its summary says it registers full and delta writers and readers for InventorySnapshot, but the class has no Write, Read, WriteDelta or ReadDelta for the registration to point at. The sibling snapshot serializers for BuffSnapshot, QuestSnapshot and EquipmentSnapshot are getting exactly those four methods in a fixed shape, and the equipment one even describes itself as mirroring the inventory snapshot. So inventory should follow the same pattern. The only difference is that it has two item arrays: BagItems and WarehouseItems, both InventorySnapshotItem[], next to the uint Sequence.

For the full path, I write Sequence, then BagItems, then WarehouseItems through Packer<T>, and read them back in the same order with ref into the fields. Order is the contract, and I'll leave a comment saying that the readers keep declaration order. The element type InventorySnapshotItem gets its own generated serializer in the same batch, so Packer<InventorySnapshotItem[]> should be able to resolve the element packing. I still need to check that its registration runs before this one is used.

For the delta path, I reserve a leading bit with AdvanceOneBitAndSet, delta-write each of the three fields with DeltaPacker<T>.WriteFunc, and OR their results together. If nothing changed, ResetFlagAtAndMovePosition clears the flag and rewinds, so only the cleared bit remains, and the method returns false. ReadDelta checks that bit. If it is set, it delta-reads each field against the old value. If it is clear, it assigns Packer.Copy(ref oldValue) rather than the old value itself. InventorySnapshot carries reference-type arrays, so a plain assignment would share them with the previous state, and a later mutation would corrupt both. I could have tracked a per-field bitmask instead of a single flag, but the per-field delta packers already encode their own change bits, and staying identical to the sibling serializers keeps the generator output uniform.

A test should round-trip a populated snapshot through Write and Read. It should also check that WriteDelta on two equal snapshots returns false and leaves exactly one bit. It should confirm that a change confined to WarehouseItems still reconstructs both arrays correctly. Finally, it should verify that the unchanged-path result does not share array instances with oldValue.